Intent extras and fragment arguments across the Android presentation layer use hand-typed string keys such as "RetailItemId", "RetailItemVariantId", "SearchMode" and the "Numpad…" keys. Each screen repeats these literals, so a typo on the sender or receiver side silently drops data. The keys should be defined once and shared, so that every screen passing items, variants, modes or numpad values stays consistent.

In the retail item search fragment, NewInstance writes the mode into Arguments under the literal "SearchMode", and OnCreateView reads it back with the same literal so a fragment recreated by the system keeps its mode. The lookup path starts RetailItemActivity with "RetailItemId" and, when a variant is selected, "RetailItemVariantId". Other places use those same strings: the POS screen that launches the search activity, the detail, variant and unit-of-measure fragments that read or return the IDs, and the numpad callers. Nothing ties the writer of a key to its reader except matching spelling. I'll point all of them at shared constants in a BundleUtils class instead of, say, a constant local to each class, because many unrelated activities have to agree on the keys.

The constants must keep the exact existing string values. Otherwise a saved-state bundle or an extra written by code I haven't converted stops matching its reader. That includes the "SearchMode" key the POS screen puts on the intent, which probably reaches this fragment through RetailItemSearchActivity. This is a pure rename, so behaviour should not change. A test should check that a fragment rebuilt from Arguments recovers its search mode, and that item and variant IDs sent by the search screen arrive intact in the detail screen.